In the calendar font list, expanding a font line's selector opens an extra line beneath the regular lines. Today this goes wrong in three ways. Every extra line lands on the same row, so a second one hides the first. The expand path reports its line index one higher than the ordinary property-change path does, so listeners get inconsistent numbers for the same line. And after the list is refreshed, expanding a line again shows nothing, because the old extra line is reused after it has been cleared away. Each expanded line should get its own row, report its true index, and reappear after a refresh.

Today the expand handler keeps extra lines in _fontItems, keyed by the selector's Tag index. It creates one when that index is first seen and reuses it after that. A new line is placed at (_cs.Height + 4) * ItemsList.Count + 4, a position that depends only on the number of regular lines, so every extra line stacks on the same spot. It then calls SendFontItemChanged with Tag + 1, while Lc_FontPropertyChanged sends the plain index. The FontItemChangedEventArgs doc even admits that the two senders number No differently. RefreshAllFontLines clears miContainer.Controls but never _fontItems, so after a refresh the dictionary hands back a line that is no longer in the container.

My fix has three parts. The row offset becomes ItemsList.Count + _fontItems.Count, computed before the new line is added, so each new extra line sits one row below the ones before it. The expand path sends the bare index, matching Lc_FontPropertyChanged, and the doc comment loses its "numbered differently" remark. RefreshAllFontLines clears _fontItems along with the container, which ties the reuse rule to the refresh cycle. One alternative is to re-add the cached controls after a refresh. I prefer clearing, because the rows are rebuilt from ItemsList anyway and a stale line could carry an old position. I still need to check whether any subscriber to FontItemChanged compensated for the +1, because those handlers would now be off by one.

A test should build a list with two fonts, refresh it, and expand lines 0 and 1. It should assert that the reported numbers are 0 and 1 and that the two extra lines have different Top values. It should then refresh, expand line 0 again, and check that the container holds three line controls.